The test engine's mouse input takes the position and a button state in one call, so a script cannot move the pointer without pressing or releasing a button. Hover, enter, leave and hold behaviour therefore cannot be driven in tests. Position and button state should be settable independently.

Right now the click helper here computes the centre of the button rectangle parsed from the last matching "gui button" log line. It flips y against Screen.height and then calls Engine.Mouse(x, y, 0, true), steps, calls Engine.Mouse(x, y, 0, false) and steps again. The position is passed twice only because the single call bundles it with the button. I am splitting the engine input into a pointer move, Engine.Mouse(x, y), and a separate Engine.MouseButton(button, down). That lets a test move the pointer over an element, step and move away without any press, which the combined signature cannot express.

The helper becomes one move followed by a press, a step, a release and a step, with no local x and y. The script runner's "click" command needs the same rewrite. A new GUI test should check the mouse events. Entered and left should fire on movement alone, click, hold and release should follow button changes, and this should happen only over an active element.